Some enum-handling code wraps values in casts and conversions that do nothing. Two menu-building paths pass `1u << iBit` through `Convert.ToUInt32` even though it is already unsigned. A supported-value check casts `iNum` to `ushort` before calling `GetItem_Value`. This noise makes the code harder to read, and the narrowing cast could hide a type mismatch. The wanted outcome is the same behaviour with plain, direct arguments.

In both bitfield label loops, `GetResourceEnumItem` receives `Convert.ToUInt32(1u << iBit)`. Shifting a `uint` literal already yields a `uint`, so the conversion only adds clutter and a call. I drop it in both places (one uses `strArrMenuElements`, the other `resMenuElements`) and keep them identical so they don't drift apart. The result is the same for every `iBit` the loop visits: the shifted value is unchanged, and the surrounding test on `value & 0x01` stays as it is.

The other spot is the supported-value check. It calls `enumList.GetItem_Value((ushort)iNum)` while the very next call, `GetItem_Flags(iNum, _DeviceDriver, onofflineIdx)`, takes `iNum` with no cast. Passing `iNum` straight to `GetItem_Value` makes the two calls consistent. This only compiles if `GetItem_Value` accepts `iNum`'s type, or one it widens to implicitly, so I still need to check its signature and any overloads. Overload resolution could choose a different method once the `ushort` cast is gone. If there is a `ushort` overload beside an `int` one, behaviour could shift for indices above `ushort` range, though real list indices are probably small. The `== value` comparison and the flag check are otherwise untouched. A test should confirm that the labels for single-bit values and the supported/unsupported result for a known enum list match what they were before.